For the Corp AI, the decision about which server most needs protecting is worked out again every time it is asked for, even when the game state has not changed. Protection scores are already cached per state, but this decision is not. It should be cached in the same way so repeated evaluations stay cheap. Meanwhile, this part of the strategy-hint class should hold only the protection-value logic and its caches.

This part of the partial class `CardStrategyHints` mixes general per-instance state with protection logic. That state is the `mStrategyStateCache` reference, `CorpStrategyParameters`, the thread-local `mComputingProtectionScore` guard set, `RunnerCachedCardsInHandWorthKeeping`, and the last-ranked action lists for both sides. The protection logic is `GetCardProtectionValue` and the static `sCorpProtectionScoresByState` cache, which maps a state hash to per-server-key scores. Because the key is the state hash, stale entries miss naturally and the cache never needs clearing. The choice of which server the Corp should protect has no such cache, so it is probably recomputed on every call.

I'll add a second static `ConcurrentDictionary` keyed by `(ulong, bool)` that stores the chosen server key as a string. It follows the same reasoning as the score cache: the hash makes it self-invalidating, and the concurrent dictionary copes with parallel evaluation. The bool is part of the key because the selection depends on a flag, and the two answers must not collide for the same state. I'll move the instance fields out of this part so it holds only protection code. They are still referenced, so each one needs a declaration in another part of the class, and I have to check that none is lost. A test should show that a repeated lookup on the same hash and flag returns the same key, that a different flag value gets its own entry, and that a new state hash triggers a fresh computation.